Generated `getCursors` methods across the programs declare and build their cursor arrays with the ADO-specific `Cursor` type. The arrays should use the provider-neutral cursor base type instead, so data-access code stops being tied to the ADO implementation at the array level.

Today `getCursors` calls `cursorDefinitions()` first and then declares a four-slot array typed `GeneXus.Data.NTier.ADO.Cursor`. It fills that array with `ForEachCursor` and `UpdateCursor` instances from the ADO namespace and returns it as `ICursor[]`. The element type pins the container to ADO even though callers only see `ICursor`. I will retype the array as `GeneXus.Data.NTier.Cursor`, which is presumably where the base class now lives or should live. The concrete cursor constructors stay in ADO, and the slot contents and their order stay exactly as they are.

The same edit has to be repeated in every generated program's `getCursors`, including empty arrays and inline initializers. Otherwise some files would still reference the old type. I should confirm that `ForEachCursor` and `UpdateCursor` derive from the non-ADO `Cursor`, or array assignment won't compile. A test should check that `getCursors` still returns four cursors of the same kinds, in the same order, and that the array type compiles against the new base.